The versus networking tests assume the signed-in gamers are literally called "Player" and "Player 2". If the sign-in setup hands out other gamertags, the lobby and end-of-match stats assertions fail even though the game behaves correctly. One test also reads the lobby display's gamertags by reflecting on a GUI type by its string name, which is brittle. `LordatoGlobals.PlayingGame` can stay set from one test into the next. The polling helper sleeps longer than it needs to. The tests should check against whatever gamertags are actually signed in, leave no global state behind, and be easier to read.

Right now the versus tests compare lobby tags, packet senders and the stats panel text against fixed strings. The host-side test expects `new[] { "Player", "" }` and then `"Player", "Player 2"` from `Versus.LobbyTags()`, and checks `sender.Gamertag` against "Player". The full-match test in `VersusJobTests` checks "Player's Multi-Player Stats.". Those strings are only right while the test sign-in happens to produce those names. The tags I care about are whatever `Gamer.SignedInGamers` reports, so I'll read them into a `tags` array at the start of each test. `tags[0]` is this machine and the next entry is the other machine. Then the assertions use that array: `tags` for the full lobby pair, and `tags[0]` for the sender and the stats heading.

In `VersusMatchIsPlayedWithTheOtherMachineToTheEndMessage`, the lobby check goes through `LobbyTag`/`LobbyDisplayTag`. These look up `GarageGames.Torque.PlatformerDemo.LobbyDisplayGUI` by name and read its properties by reflection. A rename breaks that silently, and the host-side test already covers the lobby tags through `Versus.LobbyTags()`. At this point in the client test, what matters is that the lobby has become usable, so I'll assert that `ready.Visible` holds and drop both reflection helpers. I still need to confirm that `ready` is bound in that test's scope before this point.

The fixture teardown already resets sign-in, `SignInNotValid` and the paused state. `LordatoGlobals.PlayingGame` isn't reset, and a match that runs to the end probably leaves it true, which would make later tests start mid-game. I'll reset it to false next to the other globals. The setup of the match test also does some clearing that seems unrelated: `WeConfirmedCharPicked`, `WeConfirmedLevelPicked` and `TheirMultiIndex`. There's also a `played` taunt local that nothing reads. I plan to drop these, but first I should check that no earlier test or `Versus.Start()` leaves the confirm flags set in a way this test depends on. I'll also set the audio of Steve's win taunt to null before the match. That is probably so that a win taunt firing during the run doesn't try to play sound in the test environment, which should be checked against how `TauntNetworking` handles a null clip. Short comments will explain why the finished-playing flags start true and why `CampaignStuff` is false.

The level builder is hard to follow. `Box` takes a position vector and a `body` flag, and it always adds an `FSGeomComponent`. Then `Level` fetches that geom back out of the last list item to set `OnCollision` on the core. I'd rather `Box` take just a y coordinate, since x is always 0, plus the components to attach. Then the ground gets only a geom, and the core gets a body, a geom with `OnCollision = CorePieceComponent.OnCollisionDelegateWinZone` set in its initializer, and its `CorePieceComponent`. The components stay the same, but each one is now explicit where it is used. The order they are added in stays the same, because the core piece component used to be added after the geom and still comes last. That is worth a glance in case `CorePieceComponent` looks up the geom when it registers.

Finally, the `Until` loop sleeps 5 ms between ticks. Each test polls many times, so dropping to 1 ms speeds things up without changing what is checked. The timeout is still enforced by the `clock.Elapsed` assertion.

The tests should pin down that the lobby shows exactly the signed-in gamertags in order. Packets must come from this machine's gamertag. The end panel must name this machine's gamer alongside the wins and average score that the host sent. The ready button must appear once the client joins.